The eSocial S-1010 control listing shows the wrong pay event, or none. The number ahead of the last four digits of the control's secondary key is the pay event's id, but the lookup matches it against another field. The file also fails to compile.

For S-1010 rows the code drops the last four digits of ChaveSecundaria to get a number: a key of 1234567 gives 123. It then looks up the pay event whose Codigo equals that number. That number is the event's id, not its code, so the lookup lands on an unrelated event or returns null, and the ObjetoSecundario is built from the wrong data. I'm matching on EventoId, the same fix as the sibling lookup that compares against CodigoESocial today. I'm not adding a fallback that also tries Codigo, because a code could clash with some other event's id.

The import at the top names Enumeradores as a namespace. Enumeradores is a type, so the import fails to compile; it needs to be `using static`, as the other service files do. A test should check that key 1234567 resolves to the event with EventoId 123 even when another event has Codigo 123.